The literature search page's code-behind is hard to read and raises compiler warnings. Strings get converted to strings again. Loop variables are copied into a second variable for no reason. Some variables are never used, such as the current SharePoint user and the caught exception. Names like `getdata`, `getfeeds` and `query_string` don't say what they hold. I'd like this code cleaned up so it is easier to maintain and builds without those warnings. Nothing the page does should change: query-string restore, RSS result parsing, saving a query and bookmarking must all behave exactly as today.

The page does several jobs. It rebuilds its state from `key1` through `key4` in the query string. It parses an RSS/OpenSearch feed into a `DataTable`. It saves the current search to the "Saved Queries" list and adds items to "Bookmarks". None of that is broken. The problem is the clutter around it. Each query-string read is already guarded by a check for empty or null, yet it still calls `.ToString()` on what is already a string. `Convert.ToBoolean` gets a `ToString()` result when it could take the string directly. The feed code builds a `List<Feeds>`, throws it away, and assigns `ToList()` over it. Both `foreach` loops copy the loop variable `items` into a local `item` before using it.

I want to tidy this without changing behaviour, so I'll keep the edits mechanical. I'll drop the redundant `ToString()` calls on values that are already strings. That covers the query-string reads, `urlParts[0]`, `url_for_save`, and the `title`, `link` and `author` fields when filling the `DataRow`. The `Trim()` on description stays. As far as I can tell, `title` and `author` come from `XElement.Value` or `string.Empty`, and `link` probably does too, so removing `ToString()` doesn't change the values stored. The same goes for the query-string reads, which only run after the null and empty checks.

I also want clearer names, because the current ones mislead. `getTotalRecords` holds the channel metadata, so it becomes `channels`. `getdata` holds the items and becomes `articles`, and `getfeeds` becomes `articleFeeds`. `query_string` actually holds the URL before the `?`, so it becomes `pageUrl`, and `str` becomes `urlParts`. Each list gets a single declaration initialised from `ToList()`. Each `foreach` names its variable `item` directly. The lambdas in the `Select` calls also use `item`, but those are separate scopes, so the shared name doesn't clash.

Next come the unused locals. `SPUser user = web.CurrentUser` appears in both `btnSave_Click` and the bookmark handler, and neither one reads it. I'll remove both. I don't expect reading `CurrentUser` to have any side effect the page depends on, but that's worth a quick check. In the catch block I'll change `Exception Err` to a bare `Exception`, since the variable is never referenced and the fallback still sets `pageUrl` from `Request.Url`. I'll also drop the `string.Empty` initialisations of `key3` and `key4`. The if/else blocks below assign both. That is clearly true for `key4`, and I expect it is for `key3` as well. The compiler's definite-assignment check will catch me if I'm wrong. The null check on `pageUrl` after `Split` keeps the same logic and only gets the new name.

One alternative is to restructure the query-string handling or fold the two feed queries together. I'll leave both alone. This is meant to be a low-risk readability pass. Mixing in logic changes would make it harder to confirm that the saved URL format and the table's columns stay identical. The URL is still built from the base page URL plus `?key1=`, the URL-encoded search text, `&key2=` with `CurrentSearch`, and the `key3`/`key4` fragments.

To test this, I'd check that a saved query produces the same URL as before, and that opening that URL restores the search text, the current search, and the two source checkboxes along with their link visibility. A feed with known `totalResults` and `itemsPerPage` values should still set `itemsperpage` in ViewState and produce the same total. An item without an `author` element should still give an empty Author cell. Finally, the build should come out without the unused-variable warnings.